The fish shown in the fish selector list rotate at the default speed of the fish AI, which does not suit a small selection preview. They should turn at a fixed, suitable rate in the selector so that the previews look right.

In the MainScene setup, the FishSelector is built by MakeList with a per-item callback. That callback adds a FishAI3D component, sets its FishID to the index, and colours the item from fishColours. Nothing else on the component is configured. The selector fish therefore keep whatever rotateSpeed FishAI3D defaults to, which is probably tuned for fish swimming in the tank rather than for preview items in a list.

I'll keep the component in a local variable so I can set FishID and also set rotateSpeed to 90. I'm doing it here rather than changing the default in FishAI3D, because that would also alter the real fish elsewhere. I still need to check that rotateSpeed is a public, writable field and what unit it uses, which is likely degrees per second. I also need to confirm that FishAI3D reads the value after Awake and does not cache it there, since the value is assigned right after AddComponent. A quick check should confirm that each of the eight selector fish turns at the new rate and that the in-tank fish are unchanged.